The stop-syncing-and-disable-auto-sync request handler crashes with a null reference when no file sync client can be obtained for the requesting device user. Instead it should return a normal unsuccessful result, as the diagnostics handler already does, so callers get a well-formed response.

Right now the StopSynchingAndDisableAutoSync handler calls _fsg.GetFileSyncClient with the device user ID and login settings. It then immediately calls StopSynchingAndDisableAutoFileSync on the result. The comment even says the client is used without a null check, unlike the diagnostics handler. If GetFileSyncClient returns null, which it evidently can since the diagnostics handler guards against it, this throws a null reference. The caller gets an exception instead of a serialized result DTO.

I'll follow the diagnostics handler's pattern. On a null client I return JsonConvert.SerializeObject(resultDTO) early, before Success is set. Success is probably false by default, but I should check the DTO to confirm. I'll also update the comment to match the new behavior. A test should stub GetFileSyncClient to return null and assert that the handler returns JSON with Success false and does not throw. A second test should confirm that a non-null client still gets its stop call and Success true.